Several catch blocks in the service editor report status codes as bare numbers, such as 30463, with comments explaining which StatusID each number means. Reading or changing these codes is error-prone. The code should refer to the named status values so the meaning is clear and stays in step with the enumeration.

In two catch blocks, the exception message goes to Status.Append with the literal (long)30463. Then General.ReportStatus shows it as a warning under the ServiceEditorTitle resource, and the method returns false. The first block has a comment saying that 30463 is StatusID.Undefined. The second block has no comment at all, so a reader has to guess what the number is. If the enumeration is ever renumbered, these literals will silently drift from it. In both places I will use (long)StatusID.Undefined and keep the comment only for the warning-versus-throw note.

The cast to long stays because Append is called with a long here. I need to make sure StatusID resolves in this file's namespace. Elsewhere the same kind of fix needs the qualified form Application.StatusID and an int cast, so the name may need qualifying here too. The code relies on the comment's claim that Undefined equals 30463. A small check that (long)StatusID.Undefined == 30463 would confirm behaviour is unchanged.